Several timer tests repeat the same setup almost word for word. Three of them log in as the admin, open Timer from the menu, pick "Office move" and tap play. Two others build a Website redesign timer for the admin directly in the back-end store, with a single interval, and differ only in state and times. The copies make the tests long, hide what each test actually checks, and mean a change to that setup has to be made in several places. I want the shared setup written once, with each test keeping exactly the behaviour it verifies today.

Today, CancelFromMenuAfterConfirmRemovesTimer, CancelThatServerRefusesShowsErrorAndKeepsPage and SaveThatServerRefusesShowsErrorAndKeepsSavePage all start with the same five steps. They call StartLoggedIn with the admin credentials and ChooseMenu("Timer"). They assert that the shown page is a TimerPage, select "Office move" in its Picker, and tap play.png. Each test only diverges after that: it checks the store, clears the timers, or stops and opens the save page. Two other tests insert a Backend.Timer for the admin on WebsiteId with one TimerInterval. One of them uses a Running state with a start offset by startInHours. The other uses a Paused state with an interval from an hour ago to now, and afterwards marks the project inactive.

I plan to pull these into two private static helpers in the test class, next to Select and TapImage. The first logs in, opens the timer page, starts the Office move timer, and returns the TimerPage, because every caller then taps on that page. The assertion that the shown page is a TimerPage moves into the helper. It still fails the test at the same point if navigation breaks. The second takes the app, the TimerState, and the interval's start and end, and adds the timer and interval with fresh Guids exactly as the inline code does.

I considered a single fixture, or a setup method shared by the whole class. I'm not doing that, because these tests don't all need the same starting point, and some of them don't log in through the helper at all. The two store-seeding tests still call StartLoggedIn themselves, since they must seed the store before choosing the menu. So the seeding helper deliberately does not log in. Keeping the helpers small and explicit leaves each test readable from top to bottom.

The one thing that isn't purely mechanical is the running timer. Its interval currently has no EndTime set. With the helper taking an end time, I have to pass something for an open interval, and I'm choosing DateTime.MaxValue and documenting that convention on the helper. Before relying on it, I need to check how the store and the timer page decide that an interval is open. It probably keys off the state or off the end time. If it compares the end time against a default value, MaxValue could read as a closed, very long interval rather than a running one. Another option is an optional end parameter that leaves EndTime unset. I'd switch to that if MaxValue turns out not to behave like the current unset value.

Nothing outside this test class should need to change. The helpers use only TestApp, Assert, and the existing AdminId, WebsiteId, Select and TapImage members. The Paused test still sets Active = false on the Website project after seeding, and the Running test's startInHours theory data stays as it is. Nothing else in those tests moves.

The tests should pin down the same things as before. The Office move start should produce exactly one timer in the store. Cancelling or saving after the store is cleared should raise the "There is no such timer of yours." alert and leave the page or modal in place. The seeded running and paused timers should still appear correctly when Timer is chosen. If the running theory still passes for both past and future start offsets, that confirms the open-interval convention matches the previous unset end time.